A DotCode input that begins with a macro header such as "[)>~d030 5~d029" but has no closing 258 or 259 marker after its data causes the font encoder to fail. The encoder scans past the end of the input instead of producing a symbol. Such input should encode normally, with the header coded as plain data.

When the encoder sees the header, it sets next_next_char to i + 7. It then advances that index until it finds a 258 or 259 in strData, and after that checks whether the character before the marker is 4 to decide on codeword 106 and CharSet 1. The comment says the scan relies on a marker being present. The loop has no bound, so if the input has no marker it reads past dataLength. Depending on how strData is sized, that probably ends in an index exception or a match on stale contents.

I would rather not reject the input or insert a marker, because an unterminated header is still valid data that can be coded plainly. So I will stop the loop at dataLength. I will also require next_next_char <= dataLength before the check for 4, which means an exhausted scan falls through to normal encoding. The header-detection logic, including the i + 7 start, stays as it is. A test should pin "[)>~d03005~d029ABC" in Auto mode to its exact codewords, and the expected list should not begin with 106. The existing terminated cases should still yield their 106-prefixed output.